The currency test for the voucher form has its own private way of typing into a field. It focuses the box, raises the enter event by reflection, sets the value, writes the bindings and raises the validated event. Other test files already type into fields by name through a shared user helper. The same action should look and behave the same in every test, so that a change to how a user's typing is simulated reaches all of them at once.

This test class has a static Type method that takes a C1TextBox and a value. It calls Focus, invokes the non-public OnEnter on Control by reflection, assigns Value, calls WriteValue on each of the box's DataBindings, and then invokes OnValidated. The currency test uses it twice: once on VL.txtMa_Nt with "USD", and once on VL.txtTy_Gia, which needs a cast to C1TextBox first. Other test files already call User.Type with a control name and a value, for example "txtMa_Kh" and "txtMa_Gd". So the project has two ways of simulating the same user action, and they could drift apart.

I'll delete the local Type and call User.Type("txtMa_Nt", "USD") and User.Type("txtTy_Gia", 25000.41m). Using the name also removes the cast on txtTy_Gia. I could instead keep the local helper and make it forward to the shared one, but a wrapper that adds nothing just keeps a second entry point alive. I still need to check that User.Type finds these controls on the form this test opens. I also need to check that it does the enter, binding write and validate steps in the same order, because the currency change and the rate recalculation probably depend on the validated event firing after the value reaches drvPh.

The assertions stay as they are, and they are the check that the swap is right. After typing USD, Ma_Nt must be "USD" and Ty_Gia must be 24000, with tien at 120000 and thue at 12000 on the line. After typing the rate 25000.41, gia must be 62501.03, tien 125002, and t_tien on the header 125002. If these still hold, the shared helper matches the removed one for this form.